The rate-popup check throws when the stored last-ask date was saved under a different culture, for example after the player changes device locale. Such players hit an exception instead of a normal decision. An unreadable stored date should be treated as being long ago.

ShouldDisplayRatePopup currently calls DateTime.Parse on LastRateAskDate. That string is written with the "G" format and parsed with the current culture, so it only round-trips when both happen under the same culture. If the player's locale changes between writing and reading, Parse throws a FormatException and the whole check fails. The existing comment admits the same-culture requirement but nothing enforces it.

I'm switching to DateTime.TryParse with an out variable and ignoring its return value. On failure lastTime is left at default(DateTime), which is MinValue. The difference from now is then huge, its Days value clears RateAskDaysThreshold, and the popup logic behaves as if the last ask was long ago. That is an acceptable fallback. Rewriting storage to the invariant culture or round-trip format would be more thorough, but it would also touch the write path and existing saved values. I also update the comment. A test should set LastRateAskDate to a string that the current culture cannot parse and check that the method does not throw and takes the threshold branch.